The driving-path intervals that the simulation records are bounded by the wrong event field. Each interval should start at the event where the driving paths change and end at the event just before it, counted by the event's position in the simulation's event sequence. It should not be counted by an end-event number. The helper names and the parameter names around this code are also unclear. They should say what each step does: recording interval actuals, consuming out-of-sequence progress, engine settings, and the near-critical threshold.

When the driving paths change at a new simulation event, the code closes the current interval and opens a new one. It closes the interval at newSimEv.EndEvtNo - 1 and starts the next one at newSimEv.EndEvtNo. The comment says the closed interval ends at the event before the new one, and that the new paths start at the new event's number. Events are appended with events.Count as their first constructor argument, which suggests that this index is their position in the sequence. So the boundaries should use newSimEv.idx, and EndEvtNo is probably the wrong measure for these bounds. A test should build a simulation where the driving paths change at several events, including a zero-delta event with an empty FinishJumps list. It should then check that consecutive intervals tile the event indices without gaps or overlaps. Each interval's first index should equal the index of the event that opened it, and its last index should be one less than the next opener.

I am also renaming the two helpers called at interval finish and at out-of-sequence measurement time, so that the names describe their work: assigning the interval's actuals, and consuming out-of-sequence progress. Both now take one more trailing argument, which this caller passes as null. I still need to check what that parameter carries and make sure every other call site passes it too. The guard stays as it is: consumption runs only at a designated measurement time when actDailyOutOfSequenceProgress is non-empty.

The surrounding files move from the opaque names eky, ekz and ejd to engineSettings, nearCriticalThreshold and updateMaxProjectFinish. Every reference to them has to be updated in the same change. I am adding a System.Linq import here for upcoming code.